A security camera that has only one view angle never leaves the warning state. Once it has warned about the player, it should still wait out that angle's time and then check whether the warning has timed out, so it can go back to patrolling the way multi-angle cameras do.

Right now the wait-and-advance block runs only when `_waitHere > -1` and `m_viewAnglesToUse.Count > 1`. The second condition was meant to keep a single-angle camera from waiting forever on an angle it can never leave. The comment does not say where the warning timeout is checked. If it is checked when the wait ends, a one-angle camera never increments `m_waited` and never reaches that check, so it stays in WARNING indefinitely. I could drop the count condition altogether. That would make single-angle cameras in patrol wait and cycle for no reason, though. So I keep the exemption and only make an exception when `m_currentBehavior == CameraBahavior.WARNING`. A `waitHere` of -1 or less still means never wait. I should still check what the end of the wait does with a one-element angle list, and make sure it doesn't index past it.

A test should build a camera with one view angle and push it into warning. It should then step frames past the wait time and the warning timeout and assert that the camera goes back to patrol and fires `m_onCleared`. A second test should confirm that a one-angle patrolling camera keeps its angle.